On the equipment upgrade (Jinjie) panel, a currency requirement can show the bag count for that item id instead of the character's actual balance, for example when the balance is zero. Currency requirements should always show the character's real currency amount.

Today `GetItemNum` calls `Fn_PrecesMoneyID` and uses its result two ways. The result is the currency balance for the four currency ids, or the id itself for any other item. The code returns early only when the result is nonzero and differs from `typeID`. So a currency with a zero balance falls through to the bag count for that id, which the existing comment admits. So does a currency whose balance happens to equal its own id. The balance value is standing in for "is this a currency", and those two meanings collide. The display branch in the item loop already hardcodes the same four ids in its own condition.

Rather than invent a sentinel for `Fn_PrecesMoneyID`, I want a single static `IsMoneyID` check. `GetItemNum` can branch on it and return the balance unconditionally. The display condition can use it too, so the four ids live in one place, and the `Fn_PrecesMoneyID` doc comment needs trimming to match. The equipment test should pin that a currency requirement's Num label shows the character's balance, probably 1000 in that scene, next to the existing material count.